The reporter-ion splitting node is hard to read and review. Loop variables carry vague names like `x` and `charge`. In the charge-state loops the value is actually a target m/z, not a charge. The public comparer nested in the class has a misspelled name, "Decending". Anyone maintaining or extending this logic has to work out what each value means. I want the code to say what it does through clear, correctly spelled names, with no change to how spectra are filtered, matched or split.

Several loops in this class use throwaway names. When reporter ions are parsed from `ReporterIonMass.ValueStrings`, each string is called `x`. In both matching blocks, the loop over `chargeStates` names its element `charge`, and that element is passed straight to `getMassToleranceMatches` as the mass to look for. The removal loops under `RemoveReporterIons.Value` call each matched mass `x` again and compare it with `ms.PeakCentroids[i].Position`. In the threshold branch, a local `x` holds `intensityThresholds.ElementAt(k)` only long enough to pass it to `applyIntensityThreshold`. The nested comparer used to sort centroids in `getTopNPeaks` is spelled `DecendingCentroidsComparer`.

None of this changes behavior, but it misleads readers. The worst case is `charge`. A reader reasonably assumes an integer charge state when the code is actually searching for an m/z value within a tolerance window. With several `x` variables in nearby scopes, it is also easy to mix up a parsed input, a matched peak position and a threshold.

I'll rename the values after what they hold. The parsed entry becomes `selectedMass`. The element of `chargeStates` becomes `chargeStateMass`, which keeps the link to the collection but says it is a mass. The matched peak becomes `matchedMass`. For the threshold, I'll drop the temporary and pass `intensityThresholds.ElementAt(k)` inline, because the call is short and a name adds nothing. I'll fix the comparer's spelling to `DescendingCentroidsComparer` and update its single use in `getTopNPeaks`.

The two matching blocks are nearly identical, one at roughly line 409 and one at roughly line 484. Pulling them into a shared helper would be a tidier fix. I'm not doing that here because it is a structural change that needs more careful review of the surrounding control flow. I'll apply the same names in both blocks so they stay visibly parallel and a later merge stays easy.

The comparer is public and nested, so renaming it could break anything that refers to it by name. I need to search the solution, and any dependent assemblies or serialized configuration, for `DecendingCentroidsComparer`. I'll update any reference I find. All the other renames are local variables or inlined expressions, so they cannot affect callers. The inline `ElementAt(k)` call is evaluated exactly once either way, so ordering and side effects stay the same. The exact floating-point equality test on `Position` stays as it is, since changing it would alter behavior.

Testing should confirm nothing has changed. Run the same spectra through the node before and after, with and without `RemoveReporterIons`, with and without per-range intensity thresholds, and with the top-N path. The split outputs and the remaining peak lists should match exactly. A compile of the whole solution will catch any missed reference to the old comparer name.